Two components give wrong results in ordinary use. When a VOF region comes from a box that sits on a plane away from the world origin, the region's Min and Max come out in the box's own local frame, so the zone lands in the wrong place. Separately, when the number-span component is given a second branch in the same solution, its interval seems to carry over values from the earlier branch. Both should report only what belongs to their own input.

For the VOF controller, the region's Min and Max are probably taken straight from the Box's X, Y and Z intervals. Those intervals are measured in the box's plane, so a box on a plane at (10, 20, 30) with intervals (-1,1), (-2,2), (0,3) gives a region around the origin instead of (9, 18, 30) to (11, 22, 33). The cleaner fix is to take the extents from the box's world-space corners or its bounding box rather than adding the plane origin to the intervals. Adding the origin would only hold for world-aligned planes, and the bounding box also gives a sensible answer for rotated ones. A test should place the box off the origin on a Z-aligned plane and check all six coordinates, so that a mix-up of axes or a lost offset shows up.

For the span component, a value that lives across iterations, probably a running min and max or a collected list, is likely not reset at the start of each iteration. So the second branch (7, 5) widens the first (3, 1) and yields 1 to 7. It should be reset at the start of every iteration, not only in the per-solution preparation step. Otherwise the leak stays within one solution. The test solves two branches back to back without re-preparing and expects exactly Interval(5, 7) for the last output. The existing empty-input case should still yield empty outputs on all four ports.